When an administrator creates a new user from the admin page, the admin's browser gets signed in as that new user. Creating an account from the admin panel should only create it. The admin's own session should stay as it was, and the new user should not be logged in.

In the create-user handler, once txtPass and txtConfirmar match, the code builds an ApplicationUser and calls manager.Create. If result.Succeeded, it then calls signInManager.SignIn(user, ...). That line was probably copied from the self-registration page, where signing in the new user makes sense. On the admin page it issues a session for the newly created account in the browser of the person doing the creating. The fix is to drop the SignIn call and the ApplicationSignInManager lookup, which exists only to support it. The rest stays as it is: the Create call, GV_Usuarios.DataBind, showing Panel3, and clearing the text boxes.

The admin test currently asserts that /Account/Manage opens after a user is created. That only holds because the browser got signed in as the new user. After the change, that request should redirect to /Account/Login?ReturnUrl=/Account/Manage, and the test assertion must be updated to expect that. It also confirms that no session comes from the new account.